The repeat-start error handling compares the result of UniCommunicator.StartRepeat against bare numbers (0, 147, 148). Readers can't tell what those codes mean without the controller manual. Give the drive-not-ready and servo-not-on cases, and the success case, readable names, matching the other motion handlers, with no behaviour change.

Right now the switch on ret tests the literals 0, 147 and 148. Zero breaks out and continues. 147 shows "The drive is not ready" for the axis, logs it and returns. 148 does the same for "The servo is not on". The comment explains which codes get their own messages, but the numbers say nothing alone. The other handlers for homing, repeat on axis 0 and the jog path are getting the same treatment with (int)NmcError.DriveIsNotReady and (int)NmcError.ServoIsNotReady. The success case in the axis-0 repeat handler already uses SelriVik.UniError.NO_ERR, so I'll use those same names here and keep the handlers consistent.

The switch runs on an int, so each enum member needs an explicit (int) cast to act as a case label. Both members must still equal 147 and 148, and NO_ERR must be an int constant equal to 0. Otherwise dispatch changes quietly, so I'll check those definitions. The messages, log calls, log level 3 and early returns stay as they are. A test should run StartRepeat returning 0, 147, 148 and another nonzero code, and confirm each still takes its old branch.